When an ESR code line is parsed, the second check digit (the last digit of the reference number) is only filled in late, after validation, and the reference-number check works out that digit separately. All parsed parts of the line should be populated together, and the check should validate against the same stored value, so the two cannot drift apart.

Right now the parser builds the ESR object from the regex groups: BelegartCode, Pruefziffer1, Referenznummer and Teilnehmernummer. It then runs three CheckDigit calls. The reference-number check cuts its expected digit off the end of Referenznummer on its own. Only after all checks pass does it assign Pruefziffer2 from that same last character. So the same value is derived twice, in two places, and the object is half-filled while validation runs. I want Pruefziffer2 set in the initializer next to Pruefziffer1, taken from the last character of match.Groups[5]. The reference CheckDigit call can then compare against esr.Pruefziffer2. The later assignment goes away. The amount check and the Teilnehmernummer check stay as they are.

Behaviour for valid lines should not change. Referenznummer still keeps its trailing digit, and FormattedTeilnehmernummer and Currency are still derived afterwards. One edge to keep in mind: taking Length - 1 of group 5 assumes the group is never empty. The regex probably guarantees that, but I'll confirm. A test should parse a valid line, assert that Pruefziffer2 equals the last digit of Referenznummer, and check that a wrong reference check digit is still rejected.